The region labels in OptionsDialog, and in EmailDialog too, begin with stray prefixes such as "#ô", "#ò", "#ó" and "#õ". One label also misspells "Method" as "Méthod". These characters look like garbage in editors and outline views. They may also display wrongly under some file encodings. The labels should read as plain, clean English descriptions.

Right now OptionsDialog groups its members under labels like "#ô Private instance variables", "#ò Protected instance variables", "#ó OptionsDialog - Class initialize" and "#õ Méthod private instance methods". The characters after the hash look like a sort-order or icon convention, but their meaning is unclear and only EmailDialog uses them too. In the collapsed region view they read as noise. Non-ASCII characters in these labels can also be mangled if the file is read with a different encoding.

I'll drop each odd prefix and keep the rest of the label. I'll also replace "Méthod private instance methods" with "Private instance methods", because it repeats itself and has the accent. Nested labels like "-- private void InitializeComponent()" already read cleanly, so I'll leave them alone. Region labels have no effect on the compiled output, so there is no behavior to test. A build is enough to confirm the #region/#endregion pairs still match. EmailDialog uses the same prefixes and gets the same cleanup. Other dialogs in the project probably share them too and are worth a search.